The register wizard controller (serial number, store, sales order, line) in Logistyka.Web still relies on the shared Lorvirix.Manufacture.Controllers and Lorvirix.Hydra.Enova.Extensions namespaces. This ties the web app to library code it should no longer need. The controller should build against the app's own model and helpers instead. Its behaviour must stay the same: a serial, store or sales order that is not above zero still fails with the same Polish messages.

Today the wizard form wires its field checks with Validate(m => m.Serial > 0, ...), and the same pattern is used for StoreId and SalesOrderId. Both shared namespaces are imported. The Validate helper and the model typing probably come through the Lorvirix.Manufacture.Controllers import. Once that import goes and the app's own RegisterBase model takes over, the compiler can no longer work out the model type from a bare lambda like m => m.Serial > 0, because the lambda's parameter has no declared type. So each call needs the type argument spelled out as Validate<T>, with T being the controller's generic model type, presumably constrained to RegisterBase so that Serial, StoreId and SalesOrderId resolve. I could cast the lambda parameter instead. Still, naming T once per call is shorter and keeps the rules in the same shape.

The conditions themselves must not move. They stay strict "> 0" checks, so zero and negative ids both fail, with the messages "Nie podano numeru w serii", "Nie wybrano magazynu" and "Nie wybrano zamówienia". Config errors still go in only as page errors and don't block the serial field's own check. Other controllers in the wizard drop the same imports, and any helper they used from the Enova extensions, such as transactions or connection setup, should now come from the app's own extensions class. That is worth a check across the project. A test should confirm that each of the three fields is rejected at 0 with its exact message and accepted at 1.